In the temporary-account closing step, the local variables that hold the parent sarfasl wrappers have cryptic abbreviated names. Examples are pcwcwgpcs for the prepayments-received group, pcwcwpcs for the prepayments-paid group and pcwchch for the payroll-cost group. Someone reading or changing the closing logic cannot tell which chart-of-accounts group each variable refers to without decoding the enum argument every time. Rename these locals so each name says which parent group it holds. Behaviour must not change: the same children are fetched and the same closing entries are produced.

The closing step repeats one pattern for several groups. It gets a SarfaslCodeWrapper from DefaultSarfasl.GetSarfaslWrapper for a parent group in the sarfasls enum, then calls sarfasl.GetChildren on that wrapper's ColCode. After that it resets totalSarfaslCodeBalance and loops over the children. The wrappers are only used to reach ColCode, but their names are letter jumbles such as pcwcwgpcs, pcwcwpcs and pcwchch. The meaning is carried only by the Persian enum member, so the variables say nothing useful when the loops are read further down.

I'll give each variable a descriptive English name that matches its enum member. parentPrepaymentReceivedCls holds the received-prepayments and other personal-creditors group, parentPrepaymentPaidCls holds the paid-prepayments and other personal-debtors group, and parentPayrollCostCls holds the payroll, wages and benefits cost group. The "parent" prefix and "Cls" suffix mark that these are the parent class codes whose children get closed. I'm not pulling the repeated fetch-children-and-sum pattern into a helper. The groups differ in how they insert entries: the comments note that salesCount is reused as an insertion point so the profitHeading line comes before the child lines. Folding that ordering into shared code is a separate and riskier change. A plain rename keeps it obviously safe.

Each variable is used only in the statement that follows its declaration, so the renames stay local. Other wrapper variables elsewhere in the method may have similarly terse names and are probably worth checking, so the naming stays consistent. Because nothing changes in behaviour, the useful check is that the project compiles. An existing closing-document test, if there is one, should still produce identical transactionAccDocs entries, in the same order and with the same balances, for a year with balances in these three groups.